The licence server tests talk to the fake server through a client pointed straight at the fake server's own address. The app never does that: it builds its client from the licence API address in the entitlement catalog. So the tests can pass even if the catalog's address is missing, malformed or pointing somewhere else, and nothing would notice until a real device failed to reach the server. I want these tests to get their server address from the catalog the same way the app does, so the catalog-to-client path is covered.

Right now every test in this class gets its client from an instance helper, Client(), which creates a LicenceServerClient from a new HttpClient and _server.Address. Activation, revocation, the offline case and the two-step trial flow all go through it. The tests each hold a LicenceService, but the address they contact never passes through that service. So the one value that decides where the app sends its requests, the catalog's LicenceApiUrl, never reaches the client in any of these tests.

The fix is to make the helper take the service and build the client from service.Catalog.LicenceApiUrl, the way LicenceSync builds it. I'll add a short doc comment saying so, so nobody later changes it back to the fake server's address. Once it no longer uses _server it can be static. I could keep _server.Address and add a separate assertion that it equals the catalog's URL. But that tests the mapping off to the side instead of using it. Building the client from the catalog means a wrong address breaks the actual request. Every call site already has a service in scope, so each Client() becomes Client(service) with nothing else changing.

This only works if the catalog these tests load points at the fake server. The test fixture that signs the entitlements probably writes the loopback address into LicenceApiUrl when it sets up the fake server, and I need to confirm that. If it doesn't, every test will send requests to the wrong place. The offline test needs care. It builds its own unreachable client and then expects Client(service).CheckAsync to return null while the service stays Active. With the new client, that null has to still come from the fake server's answer, not from a failed connection to a wrong address. Otherwise the test passes for the wrong reason. I should also check that the LicenceServerClient constructor accepts whatever type LicenceApiUrl has.

After this, the tests should show the catalog's address actually reaches the fake server: the single recorded request in the activation test has to arrive there. A companion check that the shipped catalog's address is accepted by the client constructor belongs with the shipped-asset tests, not here.